The deposit-from-chests code copies values into throwaway locals (`ui`, `asked`) just so a lambda can use them. The copies add noise, suggest a capture problem that does not exist, and break with the tidier style being applied elsewhere. Remove them without changing behaviour.

In the Harmony patch that clones the deposit button, `__instance` is copied into `ui` before the click listener captures it. In the send path, `requested` is copied into `asked` before the refund callback captures it. Neither copy does anything. A C# lambda can capture a by-value method parameter directly, and `asked` is only a second reference to the same dictionary, so the refund already sees the same contents. These locals would only matter if a captured variable were reassigned after the lambda is created. For `__instance` that is clearly not the case. For `requested` I still need to confirm that nothing later in the method assigns it a new dictionary before I drop `asked`.

I am not adding a comment to explain the capture, because the plain lambda is clear enough. The same kind of cleanup is being done in the sacrifice rarity buttons file, which keeps the code consistent. Nothing else depends on these locals. A check should confirm two things: clicking the new button still runs `Deposit` on the right UI and not Deposit All, and the refund callback still receives the full request alongside the applied amounts.